In the equipment selection panel, an item whose whole stock is already equipped shows a wrong count. Its cell either keeps stale contents from whatever it showed before, or it falls back to the total pack count. It should show a remaining count of 0, so players can see the item is fully in use.

Today the panel works out the remainder as the item's num minus its entry in mTEquipedDic. It calls SetData only when that remainder is nonzero, so a fully equipped item's cell is never refreshed. The element code has the same guard, and its own comment notes that the pooled card keeps its previous contents. The guard probably exists because UI_EquipChoseItem.SetData treats num == 0 as "no override, show the pack count". Passing a real 0 would therefore display the full stack instead of zero. The real defect is that 0 does double duty as both a sentinel and a valid value.

I'll move the sentinel to -1. That means changing the default parameter and the num == -1 check in SetData. The unequipped branch in the panel must pass -1 explicitly instead of 0. Then I can drop the stnum != 0 and _v != 0 guards so every cell is always set. A remainder should never legitimately be -1, but a data mismatch where equipped exceeds num could produce it, and that would silently show the pack count. Any other SetData callers passing 0 deliberately still need checking. A test should cover three cases: a fully equipped item shows 0, a partly equipped item shows its remainder, and an unequipped item shows the pack count.